When the hero leaves a dungeon level, through a portal or the map's exit, the next level starts him as he was before this one. The level, experience, wipi, skill points and stats he earned here are lost, and so are the equipment he changed and, probably, the bag as he rearranged it. The best critical and avoid rows for the Record are not kept either. Whatever the hero has when he leaves should be what the next level loads: stats, skills, worn items and bag slots. The best rows should only ever be raised, never lowered.

At Start the inventory calls startSet, which reads the hero from PlayerPrefs: lv, xp, hpField, wipi, the stats, the skill strings, the worn items, hair, makeup and tatoo. SaveInventorySlot writes each bag page slot. I find nothing that writes the hero back when he leaves, so the next level reads stale values. The existing test calls SaveInventorySlot by hand, which shows that writing works but not that anything triggers it.

What I need is one hook for "the hero is leaving". camMinimap has exitBoolFin, which the map's exit sets. The portal path probably sets it too, but that still needs a look. I could have bgDoorNext2 and the exit button each call into the inventory. That means two call sites, and a new exit could easily forget it. Instead I look up the camMinimap once at Start and poll exitBoolFin in Update, with an exitSaved guard so the write happens only once. The check has to sit before the early return on guiBtAction.gameStop and the bag confirm. Otherwise a closed inventory would never save.

exitSet writes every key startSet reads, under the same names. That includes vitality under "vit" and hpInField under "hpField". The skill levels need care. They are read from "skil"+name, while the working value lives under "skil"+name+"f", so for each weapon skill I copy the f value over. criticalrow and avoidrow must only be raised: an earlier level's better avoid row must survive a weaker one here. Last, exitSet starts SaveInventorySlot. It is a coroutine, so it has to finish before the level changes. The portal's delay before loading should leave it time, and the test will show whether it does.

Elsewhere, DoorTests.Place and Pickup become internal so the inventory test can build a portal and pickups the same way the door tests do. The file's header now mentions carrying the hero to the next level instead of saving the bag. In the hero tests, leaving by the map's exit with a stored avoidrow of 5 and this level's 2 criticals should leave criticalrow 2 and avoidrow 5.

I replace the bag-saving test with one that walks the whole way. In Karon Village, with the portal open, an imp dies in lava for a level-up and the point goes into vitality. The hero picks up a glove and wipi, equips the glove, shuffles the bag and uses items. At that point the bag must read "032:wiclo2", and lv, xp, skillPoint and vitality must be 2, 50, 2 and 1. He then steps on the portal to Karon Palace 1st and confirms. The test also captures wipi at this point, without a fixed expected value.

After the load, the new level's inventory must show the same bag and the same five values, and the hero must still wear bugl02. That pins down both halves: exitSet's keys match what startSet reads, and the bag coroutine completes before the level is replaced.